Several resource and state leaks in the call dialog need fixing. When the early data channel is on, an incoming fax reception starts twice. The second start is refused, and the dialog then tracks a temp .tif file that never exists while the real one is never deleted. Every fax preview refresh leaves the old bitmap undisposed. If the SDK cannot return a call's info at disconnect, the UI is never told, so the dialog stays busy. A dial whose setup fails does not finish a report of its own. Each call should clean up after itself and always reach idle.

On reception, the dialog makes a GUID-named temp path, stores it in m_FaxReceiveTempFilename and then calls m_ActiveCall.ReceiveFax. With the early data channel this path runs twice. The second ReceiveFax is refused and the XCsdkException is swallowed, but by then the field has already been overwritten. It now names a file the SDK never writes, and CleanReceivedFax can no longer find the first file, which is the one actually receiving. My fix is to build the name in a local and call ReceiveFax first. Only after that succeeds do I call CleanReceivedFax, which removes any earlier reception's file, and then keep the new name. If ReceiveFax throws, nothing is stored and nothing is cleaned, so the live reception's file stays tracked. I could have guarded the path with a flag instead, but letting the SDK's own refusal decide keeps one source of truth. It also gives cleanup of the previous reception's file on a new reception for free.

The previews leak because FaxImageProgress.Image is replaced in four places and the old image is simply dropped. Those places are the receive refresh in the timer, the send refresh in the timer, the final decode at call end, and the reset to null at the start of phase C. Bitmaps hold GDI resources, so a multi-page fax piles up undisposed images. At each site I take the previous image, assign the new one, and only then dispose the old one. That order means the PictureBox never holds a disposed image while it might paint. In the send path, the full-size NewAzString copy exists only to be scaled. The scaled Bitmap constructor makes its own copy, so NewAzString can be disposed right after.

At disconnect, GetCallInfo and the BeginInvoke to CallDisconnected sit in the same try. If GetCallInfo throws, the catch is empty and CallDisconnected never runs, so m_ActiveCall is never cleared and the dialog never returns to idle. I move the BeginInvoke after the catch and initialise CallInfo to a fresh instance before the try. A failed read then still posts the disconnect, with CauseCode and Reason at whatever they held before the try and an empty CallInfo. The comment explaining why info is read on the calling thread moves with the call and says the new behaviour.

On the outgoing dial, m_Report is not in place before the try that creates the call, so a setup failure probably ends up with no report of its own, or works on a stale one. I create the ReportItem with the time, number, outgoing flag and m_LineDeviceId before the try, so the failure path finishes a report for this call. I still need to check that nothing further down also creates m_Report for the same call, so no call gets two.

Alongside this, the progress control's gradient brush gets a using block, and the dial pad's Number setter moves the saved selection to the end of the new text. That way digits and backspace edit the number set last rather than an old caret position.

Tests should cover three things. First, a two-page fax with EarlyDataChannel on, where each dialog's previews are collected as they change; at the end the receiver shows a preview, and every replaced image is disposed. Second, closing the callee's call before OnCallDisconnected, after which both ends still reach idle. Third, a dial to a device id that no longer exists fails setup, leaves the caller idle, and the set of distinct reports grows to three.